The report-building code, including the machine report that measures text, sets up Excel cells and writes the workbook, gets its font names and output file name from the shared string table. It does this through a lookup method whose name is meaningless. Anyone reading or changing the report code cannot tell from the call that it simply returns a stored string for an index. We want that lookup to have a clear, descriptive name at every call site. The returned strings, the layout and the exported file must not change at all.

In this report, every font name and the output file name come from `StringResources.StringTable.tVEP9iTZE6(index)`. Two examples are the measuring fonts built from indices 40292 and 40314 at 18 and 16 point bold, and the `FontName` given to the title, label and value cells from 40402 through 40534. The report title cell uses 40556. The export path is `Application.StartupPath` with the string at 40578 appended directly. The method's name is unclear and says nothing about what it does. Its use shows that it takes an integer and gives back a string. That is all a reader needs, and the name hides it.

The problem is readability, not behaviour. The same unclear name appears in the other report builders too: `ExcelExport`, `GridReport` and `ExcelReport` all build their fonts with it. `GridReport` also uses it in the `==` and `!=` checks against a group name. I'll rename it to `GetString`, which describes what it does, and update every caller in the same pass. A half-renamed project would not compile, and having two names would be worse than one unclear one.

I could add a well-named wrapper that forwards to the old method and leave the callers alone. That keeps two entry points to the same table, and new code would still find the odd one. Since every caller is ours and the change is mechanical, renaming the member and its call sites is cleaner. The declaration in `StringTable` has to change along with these files. I also need to check the rest of the project for any other references, such as reflection or string-based lookups by member name, that the compiler would not catch.

The indices must not change. Each call keeps its exact integer: 40292, 40314, 40402, 40424, 40446, 40468, 40490, 40512, 40534, 40556 and 40578 here, with the matching sets in the other files. I won't touch the table contents, and I won't try to read or reorder them. The `GridReport` checks compare the group against two different indices, 43300 and 43312. I'll keep those exactly as they are, operators and all. Renaming must not quietly become a logic change.

Everything around the calls stays the same. That includes the measuring with a throwaway `TextBox` graphics, the font sizes (20, 18, 16, 15, 14), the `IsBold` flags, the cell spans and widths, and the undisposed fonts and graphics. It also includes how the output file name is joined onto `Application.StartupPath`. None of those are part of this task, and mixing them in would make the rename harder to review.

For testing, a clean build across all the report projects is the first check, because any missed caller fails to compile. Beyond that, a test should call `GetString` for each index these reports use and compare the results with values recorded before the rename. Those values are taken as opaque strings, not interpreted. It's also worth running one report export and confirming that the file lands at the same path with the same cell fonts.